Two pieces of proxy behaviour have no test coverage today. One is the order in which troop lists come out when sorted. The other is how a world cell is matched to the kingdom whose bounds contain it. I want a regression test that fixes both in place. The troop order matters because it drives what players see first. The kingdom lookup decides which server a map cell belongs to, so a silent change there would misroute map actions.

The existing ProxyTests cover map coordinates and the open level. They do not touch TroopProxy.SortRules or ServerProxy's coordinate lookups. I want one test that exercises both against a fresh facade. It registers TroopProxy and ServerProxy after Fresh() so that the Instance accessors resolve.

For sorting, I build TroopVOs with type_ids 101, 203, 102 and 201 and expect 203, 102, 101, 201. The tier is probably encoded in the low digits of the id. So this pins higher tiers first, and it also pins the tie between 101 and 201, which have the same apparent tier. I still need to check the comparer to confirm that this tiebreak is intended and not just incidental.

For kingdoms, I add two ServerVOs that share the x = 399/400 boundary. That checks that both edges are inclusive on the correct side: 399 maps to kid 1 and 400 maps to kid 2. I check 400 through the MapCoord overload so that both GetKingDomByWorldCoord overloads are covered. A cell at x = 900 lies outside every server's bounds. It should return 0, and HaveKingDomByWorldCoord should return false for it. Finally, GetCurrentServerVO should report GKGameVO.kid. That relies on whatever Fresh() sets up, which I should verify. No production code needs to change.